The test-built car prefab has no buoyancy on its wheels, so the water level (scene 2) cannot be driven or tested the way the real car behaves there: the wheels should float. In every other scene the car must carry no floating behaviour at all, and the level-start test for scene 1 should be able to confirm that nothing under the car body floats. The prefab's description should also say where floating is kept.

Today `CarPrefab` builds CarBody with `CardFigerMove` and the finger detectors, a ToughCollider, and two wheels tagged Wheel. Each wheel gets a Rigidbody2D, a CircleCollider2D and its ground script, `BeWheelStayGround` on the front and `BhWheelStayGround` on the back, and nothing else. The real car's wheels also carry `FloatingObject`, which is what lets them ride on water in scene 2. Without it any test of the water scene runs against a car that simply sinks or ignores the water.

The simplest faithful fix is to add `FloatingObject` to both wheels in the same `Add` calls that already list their components, rather than attaching it later from a scene-specific path. The prefab then mirrors the real one, and the choice of which scenes keep floating stays with the level start-up logic, which probably strips the component when the scene id is not 2. I still need to check that this removal happens before the first physics frame, so a scene-1 car never floats even briefly, and that `FloatingObject` can be added to a wheel without a water object present. I will also update the summary comment so it says the wheels have FloatingObject, kept only in scene 2.

A test should pin both sides. After starting Level1 with scene 1 and running a frame, `GetComponentsInChildren<FloatingObject>()` on the car body should be empty. A matching check for scene 2 should find the component on both wheels.